The device setup form still calls the DM037 codeplug and model lookup through accessor names that the radio configuration class and the channel service no longer offer. The form now disagrees with the rest of the project. It has to work with the current codeplug API again and keep its behaviour. Reading a radio should still reject unknown firmware types. For the DM037 model it should still force the language and voice-record settings. Writing should still refuse a codeplug that is missing its preset messages or channels, so an empty configuration never reaches the radio.

The form's read path takes the device info block, turns its ucDeviceInfo bytes into a model code through paraMan.BytesToModelCode, and rejects the read when paraMan.GetAttribute returns null for that code. Otherwise it builds a fresh RadioConfig and hands it the device and identity records through Set_DevData and Set_IDData. After ReadParameters succeeds, it handles the DM037 model code specially. It pulls the general parameters with Get_GenParaData, sets ucLanguageType to 1 and ucnVoiceRecord to 0, and pushes them back with Set_GenParaData. It then does the same to the menu set, zeroing ucLanguage, ucRecord, ucRecordPlay and ucVrCompRatio, and stores it with Set_MenuParaData. The write path checks GetLstSms and GetLstReportPara for emptiness.

RadioConfig now exposes one overloaded Set_DevData for each record type, and Get_GeneralParaInfo for the general parameters. The model lookup is GetModelCode followed by GetModel, which is the pair PacketBuilder already uses. So I'll move the form onto those names rather than keep aliases for the old ones. Aliases would leave two spellings for every record in the codeplug. Overload resolution picks the right setter from the struct type, so I need to check that identInfo is an IDENTITY_INFO_T and that the general and menu locals keep their declared types. If they do, nothing lands in the wrong field.

The write check needs more care. The preset SMS list is now reached through Get_PresetData. The second list becomes the channel list from GetChannelList, so the guard now means "no preset messages or no channels". That matches what a usable codeplug needs, but it probably differs from whatever GetLstReportPara returned, so I want to confirm the errDataInDM037Invalid text still fits. Other callers of the old names probably exist elsewhere and need the same pass.

Tests should pin down three things. An unknown model code triggers the mismatch error. A DM037 read ends with the forced language and record fields. An empty preset list or an empty channel list blocks the write.